Choosing which built-in puzzle to load relies on bare numbers (2, 3, 4) for the game type instead of the difficulty values the GUI defines. If those values ever change, the grid quietly loads the wrong puzzle. Puzzle selection should follow the GUI's named difficulty levels.

Right now the grid clears every cube and then switches on GUIClass.GAMETYPE with literal cases 2, 3 and 4. These map to solution2/puzzle2, solution3/puzzle3 and solution4/puzzle4, and anything else falls through to solution1/puzzle1. That mapping only holds while the GUI's difficulty values happen to equal those numbers. I want to compare against GUIClass.MEDIUM, HARD and EXPERT directly, which I expect already exist on GUIClass since nothing else needs changing. I still need to check what values they hold.

I'm using an if/else chain instead of keeping the switch with named cases. C# only allows compile-time constants as case labels, and I'd rather not depend on those fields being const rather than static readonly. The fallback stays the same: any value that isn't one of the three, including easy or an unexpected value, still loads puzzle1. Shuffling afterwards is untouched. A test should set each difficulty and confirm the matching puzzle loads, and check that an unknown value still gives puzzle1.